In the two-player camera follow script, the field holding the separation between the two characters is named `minusDist`. The name says nothing about what it holds, so the scrolling logic in ScrollView is hard to follow. It should get a name that plainly says it is the distance between the players, with the camera behaving exactly as it does now.

ScrollView sets `minusDist` to the magnitude of character1.position minus character2.position, so it is the players' separation. It then uses it twice. First it sets the upper bound to the smaller of maxScroll and minusDist / scrollTimes, floored at minScroll. Then it feeds it into Mathf.Pow(100f, minusDist) * scrollSpeed, which is added to distance before the clamp. The name reads like "minus distance", which misleads anyone reading the Pow term or the bound. Renaming to `playerDistance` fixes that without touching the arithmetic.

The field is private with no access modifier, so it can't be set in the Inspector. I'll still search the project for other uses before renaming. I'll update the declaration and all three uses in ScrollView together and leave the odd Pow growth and the doubled offset alone, because this is only a rename. No test is needed beyond the script compiling and the camera scrolling the same as before. Related renames, such as `f` to `startTime` in decay, go along with it.